The trial balance upload, fixed asset import and opening payables import each split their CSV text into rows with their own copy of the same inline expression. I want these imports to read files one consistent way, so a later fix cannot drift between them.

Right now `UploadAsync` in the opening balance batch service, and the fixed asset and payables imports, each turn the text into rows the same way. They treat null as empty and split on '\n'. They trim each line and drop blank ones. Then they split on ',' and trim each cell, including surrounding quotes. Since the lines are trimmed, a CRLF file still works. A quoted cell that contains a comma still splits, and I am not changing that here. I want one public static `Read` on a small shared class in the module namespace that keeps this expression exactly as it is. Every caller then gets the same `List<string[]>` it gets today. A private helper in each service would leave three copies again, and an extension method on string felt too broad for something that is only about import files.

On the upload endpoint, I am also moving the `StreamReader` code into a shared `ReadTextAsync(file)` so other upload endpoints can use it. It still needs a look to confirm it handles a null `file` the way `Stream.Null` did, which is by giving empty content.

Tests for the helper should cover null input, blank and whitespace-only lines, CRLF endings, and quoted cells. The existing import tests should pass without changes, and row numbering should still count only non-blank lines.